The key-pair types used in the TLS key exchange expose their members under opaque names such as qqrfb, xfnjs, jhkju, jdpju, hubhl, siqcx, njwdx, acjkn and lgftd. Because of this, PrivatePublicServerKeyPair and its callers are hard to read and review: nothing says what is a public key, what derives a shared secret, or what makes a new pair for a named group. The goal is for these members to carry names that describe their purpose across the key-pair hierarchy and its wrappers. Behaviour must stay the same.

PrivatePublicServerKeyPair wraps an AsymmetricKeyPair and forwards to it. Its wrapper property is called qqrfb, while its own forwarding properties already use readable names: Algorithm, HasPrivateKey and IsPostQuantum. Those properties return keyPair.jhkju, keyPair.jdpju and keyPair.hubhl, so the two levels do not line up. The public-key property is still wrtrm, and the calls it makes are siqcx, njwdx and ThrowHelper.xfdoq. A reader cannot tell that njwdx derives the shared secret or that siqcx builds a pair from the peer's public key and a named group.

I want the names to match across the hierarchy. On AsymmetricKeyPair that means PublicKey, Algorithm, Kem, HasPrivateKey, IsPostQuantum, PublicOnly, Validate, GetSharedSecret, GenerateForNamedGroup and OnDispose. On the wrapper, qqrfb becomes KeyPair and wrtrm becomes PublicKey, so the wrapper reads the same as the pair it holds. The other choice would be to keep the odd names and add comments, but comments do not help at call sites. A rename is purely mechanical, and the compiler checks every reference.

Because the members are abstract or virtual, each override has to be renamed together with its base. That covers the hybrid pair's GetSharedSecret and GenerateForNamedGroup, and the ML-KEM pair's Validate and its OnDispose, which calls base.OnDispose. The hybrid type's static length checks get descriptive names too. I also rename ThrowObjectDisposed on ThrowHelper and Empty and IsEmpty on the optional and accessor helpers, since this code calls them. Any other callers of these members need a search, which the compiler will confirm.

Nothing functional changes. GetSharedSecret still checks for null and for a mismatched NamedGroup before it delegates, and disposal still goes through KeyPair.Dispose. A test should cover the behaviour around the renamed members. Shared secrets derived for the hybrid and ML-KEM groups should be unchanged. HasPrivateKey and IsPostQuantum should report the same values as before. A disposed PrivatePublicServerKeyPair should still throw through OnDisposeCheck.